The property grid's live collection view goes stale when a bound collection raises a PropertyChanged event with a null or empty property name, which by convention means all properties changed. The view should refresh in that case too, so displayed items match the collection.

Right now OnNotifyPropertyChanged refreshes the CollectionPropertyDescriptorDataAccessor only when args.PropertyName equals "Count", compared ignoring case. A collection that announces a wholesale change by raising PropertyChanged with a null or empty name gets ignored, and the grid keeps showing old items. Worse, a null PropertyName makes the Equals call on it throw a NullReferenceException inside the event handler. So I'll check string.IsNullOrEmpty(args.PropertyName) first and treat that as a refresh trigger. The short-circuit also keeps Equals from ever running on null. I'm not trying to enumerate every other property name, because null or empty is the standard "everything changed" signal and "Count" still covers adds and removes.

The weak reference lookup of dataAccessorReference.Target stays as it is. If the accessor has been collected, nothing happens. A test should raise PropertyChanged with null, with an empty string, and with "Count", and confirm each one refreshes the view. It should also confirm that an unrelated name, like "Item[]", does not.